The reader and data-structure code is hard to follow because of misleading and misspelled names. The instantiator field and the unassigned-items hook are misspelled. In the type-block parser, the variable that holds the numeric type ID is called a type name, and the one that holds the name is called an id. The reference-type list is exposed through an underscore-prefixed public property, and there are redundant casts and meaningless temporaries. The naming should be cleaned up to say what each value is, with the public accessor becoming `ReferenceTypes`. Parsing and serialization behaviour must stay exactly the same.

Reading the type section parser, the confusion is real, not cosmetic. `Utilities.IsTypeString(line, out typename, out tid)` puts the numeric part into `typename` and the name into `tid`. The code then runs `ulong.TryParse(typename, ...)` and `GetTypeDescriptor(tid, ...)`. The logic is correct, but anyone reading it would assume the arguments are swapped. I'll rename them to `typeIDString` and `typeName`, and the parsed value to `typeID`. The error message for a non-numeric ID keeps the same text and still embeds the same string value, so error output doesn't change. The object section has the same issue in a milder form: `objectName` is really the ID string fed to `ulong.TryParse`, so it becomes `objectIDString`. In both block loops, `blockValue` is really the constraint that goes to `Utilities.IsBlockEnd`, so I'll call it `blockConstraint`.

The misspellings are the next group. `instantializer` becomes `instantiator`, matching the `Instantiator` type and the `Read(StreamReader, Instantiator)` parameter. It is used in `Read`, in stream reading and in object/storer instantiation. `AnalizeUnassignedItems` becomes `AnalyzeUnassignedItems`. That method is `protected virtual`, so I need to search the project for subclasses that override it. A stale override would fail to compile, which is fine, because it gets caught. A `new` method with the old name would quietly stop being called, so I have to look for that case too.

The reference-type list lives in `DataStructure` as `_types`, with a public `_Types` property. I'm renaming the field to `referenceTypes` and the property to `ReferenceTypes`, which means touching `ClearStructure`, `FindReferenceDescriptor`, the ID assignment loop, and the lookup that honours `useTypeReferences`, plus this reader's `Add` call. The property is public, so every consumer in the solution has to move to the new name. There is no compatibility alias: an obsolete `_Types` forwarder is possible, but it would keep the ugly name alive. I'd rather break the build and fix the callers.

The casts need more care than the renames. `odi.Fields.Add((MemberDataItem) di)` is applied to values typed `FieldDataItem`, which the casts imply convert to `MemberDataItem`. If `Fields` is a list of `MemberDataItem`, the upcast is implicit and the cast adds nothing. `new FieldDataItemError("", (TypeDescriptor) null, line)` is more delicate. If `FieldDataItemError` has another three-argument constructor whose middle parameter is a reference type, removing the cast makes the call ambiguous. I'll check the overloads before dropping it. The same applies to `mt != (TypeDescriptor)null` in `DataStructure`: that is only worth simplifying if `TypeDescriptor` doesn't define an `==`/`!=` operator whose chosen overload depends on the cast. I'll check that as well.

The remaining items are local tidying. In the two array readers, `ad2` sits next to `ad` and is easy to mix up, so it becomes `dimension`. In stream reading, `result2` sits next to the boolean `result`, so it becomes `instance`. In the type provider, the comparer `TypeMore(Type t1, Type T2)` says nothing about what it does and has an oddly capitalised parameter, so it becomes `CompareTypeNames` with `t2`. The unused `ditem` local in the root-building method also goes, since the call is kept only for its side effects.

None of this should change behaviour, so tests should pin down equivalence. A round trip should serialize an object graph with type references on, read it back, and assert that the reference descriptors carry the same IDs and resolve to the same types. A type line with a non-numeric ID should still produce an `ErrorFormatTypeDescriptor` whose message quotes that ID text. A subclass overriding `AnalyzeUnassignedItems` should be called after a successful `Read`. Finally, code that reads `ReferenceTypes` should see the same list the structure fills.